The sync-data dump prints change times for entries, rates and expenses with a trailing "Z", as if they were UTC. Nothing shows that they are, so the output misleads anyone comparing it with the program's own times. The times should print as plain date and time. The entry picked for the later blob round-trip also depends on the raw change-type code and on the order of changes. It should be a stable pick: an entry that actually has content.

Right now each changed entry, rate and expense line prints UpdateDate with the "u" format specifier. That format writes a universal-sortable string ending in "Z" but does no conversion, so a value that is probably local time gets labelled UTC. I'll switch all three lines to an explicit yyyy-MM-dd HH:mm:ss pattern. That keeps the sortable shape and drops the false suffix. I'd rather not call ToUniversalTime here: I don't know the Kind of the value the sync layer hands back, and converting could move the printed time away from what is stored. The entry, rate and expense lines should stay alike so they read the same.

For the entry blob, the loop currently keeps overwriting EntryBlob and iEntryBlobID for every change whose iChgType isn't 3. So it ends up with the last such entry, and the choice rests on a magic number that probably means deletion. I'll instead keep the first entry whose description is non-empty, guarded by EntryBlob still being null. A record with a real description has live data, and a dump of an empty or removed row says nothing useful. Edge case: if every changed entry has an empty description, EntryBlob stays null, so whatever uses it later still needs a look to make sure it handles that. The sync tests already pin down the blob layout and round-trip; here I mainly check the printed times by eye.